The sub-project history code misspells "latest" as "lastest" in local variable names, both in GetSubProjects and in SetSubProjects. The status-reconciliation method in the CI system is also spelled CheckProjectStatusses, and a comment refers to it by that name. These misspellings make the code harder to search and read. Please correct the spellings to "latest" and "Statuses" wherever they appear, without changing any behaviour.

GetSubProjects finds the newest SubProjectHistory row for a project by ordering on RecordsetId descending and taking the first. If there is none, or its SubProjectId is 0 (the placeholder written when a list is cleared), it returns an empty list. Otherwise it uses that recordset id to join back to projectList. SetSubProjects runs the same query inside a transaction to work out the next recordset id: 1 when there is no history, otherwise the latest RecordsetId plus one. In both places the local variable is spelled lastestSubProject. This is only a naming problem. The logic is fine.

I'll rename the variable to latestSubProject at each use in both methods. The other option would be to leave these locals alone, since nothing outside the methods sees them. But the other half of this cleanup renames CheckProjectStatusses to CheckProjectStatuses in the CI system class, at both the definition and the call site, and fixes the comment next to the buildServersSyncRoot lock that names it. It makes sense to fix both misspellings together so a later search for the correct words finds every occurrence. CheckProjectStatuses is private, so renaming it should not reach outside that class. Still, I'll search for any other reference, for example reflection or logging strings, before I'm confident.

Nothing changes at runtime. The queries, the null and zero-id checks, and the recordset arithmetic stay exactly as they are. No new test is needed. The existing behaviour around a cleared list reading as empty, a fresh project starting at recordset 1, and only the newest recordset counting should still hold. Passing the existing tests unchanged is the check I want.